Adding a column to a grid that already has rows makes ColumnCount too high, because it counts each column twice. Rows put back by reinsertion, such as through undo, stop reporting their element changes. Both leave the model's state wrong and need fixing.

The column-add method ends with an unconditional ColumnCount++. Its comment says this covers the zero-row case, where no Add event fires. That implies that when rows exist, the Add on each row reaches OnElementChanged, which probably adjusts ColumnCount itself. If so, the count is bumped twice. I'll guard the increment with RowCount == 0 so it fires only when no row event can. A test should add a column to an empty grid and to a populated one, and check that ColumnCount rises by exactly one each time.

InsertRowAt reinserts a stored row without subscribing it to OnElementChanged, and its doc comment says so. Any later change to that row, including a column add, then goes unnoticed. I'll subscribe the row before inserting it. I'll unsubscribe first so a row that somehow still holds the handler doesn't get it twice. The doc comment needs to state that the row is subscribed. A test should remove a row, reinsert it, then add a column, and check that ColumnCount rises by exactly one.